The pipe stream guards its direction switches against the wrong direction. Today GetReadEnabled and SetReadEnabled check CanEPWrite, and GetWriteEnabled and SetWriteEnabled check CanEPRead. So a write-only pipe lets callers toggle reading, and a read-only pipe rejects its own read switches. Each switch should require its own direction and throw NotSupportedException otherwise. Separately, the read and write paths pin the caller's buffer. If getting the device handle throws, the buffer is never unpinned, and it stays fixed in memory for the life of the process. It should be released in every case.

The four enabled accessors each open with a capability check, and the checks are crossed over. The read pair tests CanEPWrite and the write pair tests CanEPRead. This looks like a plain swap, not a deliberate rule, because the body of each accessor deals with its own direction. The fix is to make each pair test its own flag: the read pair CanEPRead, the write pair CanEPWrite. The NotSupportedException stays as the way of refusing, so callers that already catch it see no difference apart from which pipes now throw.

The second problem is in the read and write methods. Each one allocates a pinned GCHandle on the buffer. It then computes the address of buffer[offset] and calls WinUsbApi.ReadPipe or WritePipe, passing this.device.GetDeviceHandle() as an argument. Only after that does it call handle.Free(). The existing comment says the handle is freed whether or not the call succeeds. That holds for a false return, but not if GetDeviceHandle throws, for example on a device that has gone away. Any exception thrown between Alloc and Free leaks the pin, and a pinned array fragments the heap for as long as the process runs. I could fetch the device handle before pinning instead, but a try/finally around everything after Alloc covers every throwing path, including ResourceKeyLoader.GetValue and the pointer arithmetic. So I go with try/finally.

Ordering matters on the read side. Marshal.GetLastWin32Error has to run directly after ReadPipe and before Free, so it still reflects that call. It therefore stays inside the try and is assigned to a local declared outside it. The same goes for success, and for bytesWritten on the write side. The C# definite-assignment rules accept these: if the try body throws, the code after the finally never runs. The later checks stay as they are. On read, a failure is tolerated when lastError matches the one code and bytesRead is then returned. On write, a false result raises Win32Exception. I also update the comments so they say the buffer is freed when GetDeviceHandle throws as well.

Edge cases: the argument checks that throw ArgumentException all run before Alloc, so they need no cleanup. A pipe that has neither capability should have all four switches throw. A pipe that has both should have none throw. I should also probably check whether anything in the project relied on the crossed checks, for instance code that sets CanEPWrite and then switches reading. That code would now get an exception and would need its flags corrected.

For tests, the check fix is easy to pin down without hardware. Build a PipeStream with only CanEPWrite set and assert that GetReadEnabled and SetReadEnabled throw NotSupportedException. Build one with only CanEPRead and assert the same for GetWriteEnabled and SetWriteEnabled. A test of the unpinning would need a device whose GetDeviceHandle throws, and it could only show the result indirectly. I leave that one to review.